The booking dialog for new appointments offers only patient, order (Verordnung), group and administrative entries. There is no way to book a meeting (Besprechung) for a staff member, so meetings cannot be planned in the calendar. Users should be able to pick "Besprechung" as the type, choose the staff member and save it as a meeting appointment. In the series dialog, meetings should behave like administrative entries: all-day offered, home visit not.

TerminInsertDialog keeps the type list in two parallel places: m_Typen maps list positions to TerminTyp values, and Create fills cboTyp with the matching captions. Since TerminTyp.BESPRECHUNG already exists, I only need to append it to both arrays at the same position so the index mapping stays consistent. CheckTyp enables the patient field only for patient and order types and the order and group fields only for their own types, so a meeting automatically gets none of them, just as an administrative entry does. I only update its comment. In the series dialog setup, GanztaegigVisible is currently true only for VERWALTUNG and HausbesuchVisible is its negation. I extend the condition to BESPRECHUNG and derive HausbesuchVisible from GanztaegigVisible so the two cannot drift apart. Whether SerieDialog and the insert procedures handle a meeting's participants properly still needs a check. The class summary should mention that SerieDialog keeps the participants of a meeting series.

The test should drive the real UI path instead of setting the Typ property directly. It selects "Besprechung" by caption in cboTyp, sets the staff member in cboMitarbeiter and accepts the dialog. It then checks that the stored row has TER_TYP equal to BESPRECHUNG and TER_MIT_ID equal to the chosen staff member, and that no message box appeared. That covers the caption-to-type mapping and the save.